The accounts view model still refers to the old names for account status, direct-debit payment type, offer popup type and the CPA feature flag. Those enums now use one shared set of names: the other view models refer to `SummaryState.OverLimitMissedPayment`, `SummaryState.MissedPayment`, `DirectDebitMethod.Percentage`, `PopupType.NONE` and so on. Each screen had its own spellings, and the project no longer builds until this screen matches. Please bring the accounts screen onto the shared names. Its behaviour must stay exactly as it is: the same central view, next payment, next action, lock state and direct-debit labels for every account state.

The accounts view model decides almost everything it shows from `details.Status`, a `SummaryState`. `IsOverLimit`, `HasMissedPayment`, `IsAccountLocked`, `CentralView`, the next-payment property, `HasMissedPaymentandOverLimit`, the missed-payment-only check and `NextAction` all compare against it. Today they use `MissedAndOverLimit` for the combined state and `MissedPaymentNotOverLimit` for a missed payment on its own. The other view models spell the same states differently: `OverLimitWithMissedPayments`, `MissedPaymentAndOverLimit`, `Overlimit` and `OverlimitInArrears`. They are all moving to `OverLimit`, `MissedPayment` and `OverLimitMissedPayment`. I have to follow them, or this file stops compiling against the unified enum.

The same applies to the other enums this file uses. The CPA flag becomes `Feature.Cpa`, and the "no offer" popup value becomes `PopupType.NONE`. The upper-case spelling looks odd, but that is how the other account model compares against it, so I match it and do not question it here. For direct debits, the fallback value becomes `NotSelected` and the fixed-percentage option becomes `Percentage`. `MinimumAmount`, `FixedAmount` and `FullBalance` already match what the payments summary models are converging on.

I am only renaming references. Every comparison must test the same logical state it tested before. In particular, the combined state keeps its tie rule in `CentralView`: when `MissedPaymentAmount` is not greater than `OverLimitAmount`, the view is OverLimit, and the comment about matching `MissedDueText` still holds. The next-payment property keeps its own `MissedPaymentAmount > OverLimitAmount` branch. I could add aliases to the enum or keep a local mapping instead. That would preserve two vocabularies, though, and the point is one set of names every screen agrees on. So I edit the call sites directly.

There are a few traps. `NextAction.MissedPaymentNotOverLimit` belongs to a different enum and must keep its name. Only the `SummaryState` member next to it changes. `CentralView.MissedPayment` and `NextPayment.PaymentArrangement` are likewise untouched. In the direct-debit switch, the null-coalescing default and the matching case label have to change together. If they drifted apart, a null direct debit or payment option would match no case and lose the "Not Selected" label. The comment above that switch mentions None. It should be read as the not-selected member, and I may reword it. The user-facing strings themselves, such as "Fixed Percentage" and "Not Selected", stay the same. The CPA flag appears twice, once gating the `GetCpa` call during load and once in `HasCpa`. Both must use the same member, or the CPA load and `HasCpa` could disagree.

Other screens are being updated alongside this one: the older account model, both payments summary view models and the improved transactions view model. The two payments summary call sites also pick up `GetStatements(productId, CancellationToken.None)`. This file probably does not call `GetStatements`, but that still needs a look. Any other code that switches on these enums probably needs the same treatment before the build is clean.

A test should pin down the state mapping. For each of OverLimit, MissedPayment, OverLimitMissedPayment and a normal state, check `IsOverLimit`, `HasMissedPayment`, `IsAccountLocked` and `NextAction`. Check `CentralView` for the combined state with the missed amount greater than, equal to and less than the over-limit amount. For the direct-debit labels, cover each payment type, plus a null direct debit and a null payment option, which should both give "Not Selected". `HasCpa` should be false with the Cpa feature off, even when a CPA result exists.